The private field that backs the Skype account property in the delete-history data object is misspelled "_skypeLoging". The typo makes the code harder to read and search. It should be spelled correctly, and the account property and its reset behaviour should stay exactly as they are.

The settings class keeps the selected account in a private field named _skypeLoging. The property getter returns it. The setter compares the stored value's LoginName and IsWin8App with the incoming value. When the field is null or either of those differs, the setter resets the operation to DeleteSelected, stores the new account, clears _contactsToDelete, restores _createBackup to true and nulls BackupToRestore. The misspelling is only a naming defect. I rename the field to _skypeLogin at its declaration, in the getter, and in the four places inside the setter's condition and assignment. The logic stays untouched, including the existing behaviour where passing null throws once an account is set. Because the field is private, nothing outside this class should reference it. I still search the project for "_skypeLoging" to be sure. A test only needs to confirm that account-change resets and same-account preservation behave as before.